The app and the MT4 EA talk through the SpeedMT4.Send.<guid>.txt and SpeedMT4.Recive.<guid>.txt files, but the key=value contract between them has no single home in the code. Request kinds, key names, the position field order and the escaping of commas and line breaks would each have to be spelled out wherever they are used, so one typo breaks the link with the EA without any warning. Sending a request and waiting for its reply also needs one shared way to do it, with a timeout and a log entry when the EA does not answer.

This utility can already serialize a key=value dictionary, send it to a terminal, read a reply by id, deserialize it and read one key with GetText. Those names are used below as they stand, though I should confirm their exact behaviour before relying on it. What it lacks is the vocabulary of the exchange. Nothing records that every request names its kind under "Request" ("Order", "Status" or "History"), or that every reply carries "Result" and "Message". Without that, the window code and the EA's expectations can only agree through matching string literals.

So I will put the whole contract here as public constants, grouped by purpose: the request kinds, the order-request keys, the status-request keys ("Symbols", "InfoNames"), and the reply keys. Some keys are families built on a prefix: "Extension.<item>", "Bid.", "Ask.", "Point.", "Spread.", "Info.<name>" and "Position.<n>". A doc comment says what goes after each prefix, with one comment covering Bid, Ask, Point and Spread. Keeping these beside Send and Receive, and not in the window, lets both the UI and the tests share them. The README section "The EA protocol" covers the same contract and should say the same thing. A position travels as one comma-joined row, so the field order itself belongs to the protocol, and I will fix it in the PositionFields array. One field is spelled "StopLos". The reason for that spelling is unclear, but the EA probably matches on it, so I will keep it exactly as it is and not correct it here.

Commas and line breaks inside a field would split a row or a key=value line. EscapeText writes '&' as "&amp;" first, then ',' as "&#44;", removes '\r', and writes '\n' as "&#10;". Escaping '&' first is what makes the transform reversible. The reverse, MainWindow.RestoreEscapeText, undoes "&#44;", then "&#10;", then "&amp;". Because "&amp;" is undone last, an escaped "&amp;#44;" comes back as the literal text "&#44;" and not as a comma. Both functions return null for null. A CR LF pair comes back as Environment.NewLine, and a lone '\r' is lost. That is acceptable for messages and comments.

For the round trip I am adding one blocking Request helper, not polling code at each call site. It sends, and returns null at once if Send fails. It then sleeps for IntervalMillisecond before each check for the reply, and it stops once TimeoutSecond has passed from the start. The sleep comes before the first check, so even a fast EA costs at least one interval, which is fine for file-based IPC. On timeout it logs "MT4からの応答がありませんでした。" together with the request kind and returns null. Callers therefore see one null for both "could not send" and "no answer". IsSuccess then treats a null reply and any Result other than exactly "Success" as failure, so callers need only one check.

Elsewhere, the window will hold the selected terminal, the last status and the parsed positions, and it will use these keys and the unescape. Its call sites still need a look, to make sure they use the constants and not literals. Request blocks the thread it runs on, so callers probably have to keep it off the UI thread.

Tests should pin down the following. The escape and unescape pair round-trips text containing '&', ',', newlines, and the literal "&amp;#44;". Null passes through both. IsSuccess is false for null, for "Failure" and for a missing Result. The PositionFields order stays fixed. The tests run under Mono with patched reference assemblies, so they can reach this plain code, but not anything that touches WPF.